When a form has an auto-number field with extra key conditions, generating the next number fails. The condition gets appended after the table name with a leading "And" instead of starting a WHERE clause, so the SQL is malformed. The next number should be computed per key group.

For an XtrDataNumber with AutoNumber set, the code builds Festure from FormDataCondition using ExtraKeysCondition. When Festure is non-empty, it wraps it with StatementsTools.AddToWhere and prefixes " And ". It then concatenates that into "Select Max([field]) From [table]" and runs it through SpFun.GetObject. Since the statement has no WHERE clause of its own, the result reads "From [table] And ...". That is invalid SQL, so auto-numbering breaks whenever extra keys are set. Forms without extra keys leave Festure empty and are unaffected.

The fix is to make the prefix " Where ". The rest of the query builds nothing after the FROM that would already start a clause, but I still need to check the text appended after the FROM on the following lines before relying on that. I also need to confirm that AddToWhere does not emit its own WHERE or AND. A test should cover two key groups and check that each gets its own max+1, falling back to Start when a group is empty.